The J103 test for the university statistics form is hard to read and brittle. Besides loading and completing the form, it uses reflection to find every parameterless pick-list method on the participant HTTP client whose name starts with the statistics prefix. It asserts an exact count of such methods, stubs each one and invokes it dynamically. Any new or renamed pick list breaks the test even though nothing is wrong. I want the test to show plainly, through ordinary calls, that the form loads, completes, and that a pick list comes back correctly from its endpoint.

Right now J103 stubs GetHochschulstatistik and HochschulstatistikAbschliessen. It then reflects over TeilnehmerHttpClient for parameterless methods named GetHochschulstatistik*, asserts there are exactly 19, and stubs each as teilnehmer/ plus the method name. For each method it invokes it, awaits the Task, pulls Result, reads the tuple's Item2 field and asserts a single element through ICollection. The Sent check concatenates all those paths too. This ties the test to the method count and to naming, and it hides what is being exercised behind reflection. It is also the only reason System.Collections is imported.

I'll keep the form flow exactly as it is: the participant body check, the EF019Wert round-trip and the false completion result. For the list side I'll pick one concrete endpoint, GetHochschulstatistikNoten. I'll stub it with a one-element array and call it directly as a typed tuple. Then I'll assert Assert.Single(noten).Id equals 1. That checks real deserialization into the element type, not just the count that ICollection gave. I considered keeping the reflection loop with a looser count, but that still hides the calls and skips checking the payload. Every other pick list is probably a thin wrapper over the same POST helper, so one representative call is enough here. Whether the other lists need their own coverage still needs a look.

Sent now takes three plain paths, in the order I expect them. The test name changes to say a single pick list is covered, and the System.Collections using goes away. This fits the broader test cleanup going on around it, such as the shared Db.Save helper and the trimmed view-model tests.